Parsing a distinguished-name string crashes when an attribute type is shorter than two characters or sits at the very start of the string. An example is a single-letter type such as "C=..." at position 0. A negative component index also throws instead of falling back to the default value. The parser should handle these inputs gracefully and return the pair or the default rather than an out-of-range exception.

Right now the splitting code finds the unescaped '=' and assumes the type is always exactly the two characters before it, using inputString.Substring(firstEquals - 2, 2). When '=' is at index 1, as with a one-letter type at the start, firstEquals - 2 is -1 and Substring throws. The later Remove call has the same hard-coded assumption: it starts at firstEquals - 2 and adds a fixed 2 for the type length. So I'll compute typeStart as Math.Max(0, firstEquals - 2) and take the type as everything from typeStart up to the '='. The Remove then starts at typeStart, counts the type length as firstEquals - typeStart, and clamps the count to inputString.Length - typeStart. This keeps two-letter types like "DN" behaving exactly as today. A mid-string one-letter type would still pick up the preceding character, probably a comma or space. I'm only fixing the out-of-range case here, not redesigning type detection. Separately, the escape-skip loop reads inputString[firstEquals - 1] and would fail if '=' were at index 0. That case still needs a look.

In the lookup, IndexOfType is only checked against srch.Count, so a negative index reaches the list indexer and throws. I'll add a >= 0 guard so it falls back to the default value. Tests should cover a one-character type at position 0, a normal two-letter type, the last pair without a trailing comma, and a negative IndexOfType returning the default.